Many of the table-definition factory methods, chartxvolume among them, build a TableDefinition, store it in a throwaway local such as retTable or tdef, and then return that local. Clean them up so each returns the constructed definition directly. Behaviour must stay the same.

For chartxvolume, the method builds a TableDefinition with the column array and two non-unique index definitions, chartxvolume1 on columnList[0] and chartxvolume2 on columnList[1], both in the Index space. The table itself uses the Index space, has type chartxvolume and owner "dranerel". It assigns the result to retTable and returns it on the next line. The local adds nothing: it is never read except by that return. I want to return the constructor call directly. Every argument stays exactly as it is, including the column order that the indexes depend on, and the comment above the call still holds.

The same pattern, with locals named retTable, tdef or tableDef, appears in many sibling table classes, and I'll apply the same edit to all of them for consistency. There is no behaviour change here, so I don't need a new test. Existing schema or table-definition tests should still pass, and I'll confirm that the table name, the index names and spaces, and the unique flags come out unchanged.